On the social user profile screen, a user whose team-member list in the store exists but is empty never gets an initial load, so the profile stays blank. When loading the user data fails, the error state and the "servers don't respond" alert are set from a background thread, so the screen may not update properly. The profile should load for these users, and failures should show correctly.

Right now the initial-load guard calls StartLoading only when user.DashedTeamMembers is null. The comment says the team-list subscription never fires for users without a team list, but an empty collection also leaves nothing for that subscription to load, and such users currently skip the load. I'm changing the check to "null or has no items". With Any() behind a null-conditional, both null and empty count as "no team members". Users with at least one member keep the current path and rely on the subscription. A test should show that null and empty lists each trigger exactly one StartLoading, and a non-empty list triggers none.

The catch block in the worker task sets CurrentState, IsVisibleStateViewsContent, invokes ShowUserBirthdayFromNotification and raises the Alert, all off the main thread. The successful results above are already marshalled, so I'm wrapping these in Device.BeginInvokeOnMainThread to match. ExceptionHelper.HandleAsync stays awaited on the worker. In the related view model, UserId moves to the main thread too. The loading dialog is now created hidden, but its one-time disposal after the first load is still a problem there.